The scene built in code gives the tutorial text no background panel, even though Control probably expects one (its fondoTutorial) to show and hide the tutorial. Without it, paging and closing the tutorial in the built scene probably fail. The built scene should have that panel, with the tutorial text inside it, so the tutorial can be shown, paged and closed.

Right now the static Escenas builder makes textoArriba, textoTutorial, textoInfo and textoUrbepedia with Texto. Texto creates a GameObject with a RectTransform, a TextMeshProUGUI and the given link handler. It sets the handler's ControlSc and fills Control's private field of the same name by reflection. It returns nothing, so the caller cannot reach the textoTutorial object. Nothing in the builder creates fondoTutorial, so Control's reference to it probably stays null. I plan to create fondoTutorial as a bare GameObject with a RectTransform and assign it to control.fondoTutorial. Then I parent the tutorial text under it with SetParent(..., false), so the text keeps its local layout.

To get at the text object, I make Texto return the GameObject it builds. I could read control.textoTutorial back through reflection instead, but that repeats the lookup Texto already does. The other callers can ignore the return value. I still need to check where fondoTutorial itself should be parented, because nothing here attaches it to a canvas. The HUD test should pin the visible behaviour rather than the panel's state. On the last page the text should still contain "3/3" after frames pass. After clicking link 1 on textoTutorial, the line should read empty, and the run should finish without errors.